When user arrays are read back from the device over Ethernet, the channel and type values come back swapped in every entry. Reading should return each pair exactly as it was written, so a write followed by a read gives the same arrays.

Right now the read loop walks the payload from index 7 in 4-byte steps. It treats the first two bytes of each step as the channel value and the next two as the type value, both converted with SignedIntConversion. WriteUserArrays sends them the other way round, type first and then channel. So every entry ends up with channelArray and typeArray swapped. I could change the write side instead, but the device firmware probably stores the data in the order it receives it. Changing the writer would also break data that is already stored. Fixing the reader is the smaller and safer fix, though I still need to check that order against WriteUserArrays itself.

I keep the starting index, the stride of 4, and the upper bound from UBound(.channelArray) as they are. Only the assignment of the two slots changes, and I update the comment to match. A test should write arrays with channel and type values that differ from each other, read them back, and check that each one lands in the right array for every entry, including the last. It should also include negative values so the signed conversion gets exercised.